The curve properties dialog lets me pick the colours for filling below and above a curve, but not the level the fill is drawn against. A curve's fill level should be editable there, and it should survive saving and reopening a document.

The document round-trip test sets up a curve "GK" with marks, Ly, Cpm and a value mark. It checks that these come back after saving and loading. Fill.Value is not covered at all. The dialog is getting a fill level field, so the level is now something a user sets on purpose. Losing it on save would be a real regression. I add gk.Fill.Value = 7.5f next to the other curve settings and assert that d.Curves[0].Fill.Value is 7.5f after reload. I keep it in the existing test rather than writing a separate one, because that test already builds a fully decorated document and checks each piece.

The value 7.5 is exactly representable as a float, so the equality check is exact. Empty means no fill, which is NaN. The round trip of NaN is probably worth a look too, but the undo test in the dialog tests already checks IsNaN after Edit.Undo. Whether serialization handles NaN still needs checking separately.